Several health and cooldown bar updates carry redundant casts on their fill calculations. In the sub-boss enemy, the boss and the support cooldown icons, a numerator is cast to float even though the division already happens in floating point. The casts add noise and draw redundant-cast hints from the IDE or analyzer. I want these expressions tidied so each conversion that remains is one the arithmetic actually needs. Every bar must still show exactly the same fraction, including partial fills. The boss fill must not fall back to integer division and snap to 0 or 1.

In the sub-boss enemy behaviour, every place that sets `healthBarFiling.fillAmount` or `healthBarDelayFiling.fillAmount` writes `(float)currentHealth / health`. That happens in the three `Damaged` overloads and in the heal path, which clamps `currentHealth` to `health` and then snaps the delayed bar to match. The `Damaged` overloads take a float `_damage`, so `currentHealth` is probably already a float. In that case the cast does nothing, and I can drop it without changing the result. The boss and touch-handler code is the same pattern with a different shape. There the operands are probably integers (`bossHP`, `curHealth`, `_currentCharge`), and each expression casts both numerator and denominator. Casting one side is enough to make the division floating point.

Before removing anything, I need to confirm the declared types. The sub-boss is the riskier case because I am removing its only cast. If `currentHealth` and `health` turn out to both be integers, `currentHealth / health` becomes integer division. The bar would then sit at 0 until the enemy is back at full health, and that is exactly the regression I must avoid. I will check both field declarations first. For the boss and the support cooldowns, I keep the cast on the denominator (`(float)bossMaxHP`, `(float)_maxCharge1`, `(float)_maxCharge2`). That keeps the arithmetic in float whatever type the numerator has.

I prefer this over casting only the numerator or adding a helper. Keeping the cast on the denominator in the int cases makes it clear where the float conversion happens, and a helper would be more machinery than this needs. Edge cases stay as they were. A zero maximum already divided in float before, so it behaves the same after. Boss healing has no upper cap, so HP can exceed the maximum; the bar's fill still stays full. The blocked-hit path still updates the bar before the block check. Other fill calculations in files I am not touching here probably share the pattern and still need a look.

A test should pin partial fills, not just the endpoints. The touch-handler comment gives concrete values: a charge of 3 against a maximum of 10 should leave the icon at 0.7 covered, and 3 against 5 at 0.4. For the boss and sub-boss, a mid-range health value should give a fractional fill strictly between 0 and 1. That check catches any accidental integer division.